The quadtree never receives the scene's objects. They are stored when it is constructed, but no node holds them, and cars that move are not tracked during play. Culling, level of detail and collision therefore see empty nodes. Objects should be placed in their nodes and kept up to date each frame.

Right now the constructor stores sceneObjects, creates an empty dynamicObjects list of Car, and then links each node to its left, right, bottom and top neighbours. Nothing inserts the scene models into rootNode, so every node stays empty. Update only rebuilds the tree when cullingOn or lodOn is true, and it never looks at where the cars are now. The fix is to walk sceneObjects in the constructor and hand each one to addObjectsToQuadtree starting from rootNode. I do this before the neighbour loop, next to where dynamicObjects is set up.

In Update I call updateMovingObjects first, outside the cullingOn/lodOn check. Collision needs current positions even when both culling and LOD are off, and putting the call inside that check would tie collision to rendering flags. I still need to check that addObjectsToQuadtree handles objects that span several nodes. I also need to check that updateMovingObjects takes a car out of its old node before adding it again, so a car is not counted twice. A test should start a game, place a car, tick one frame, and confirm the car sits in the node that contains its position. It should also confirm the static scene models end up in non-empty nodes after construction.